The efficiency shown for a daily report (Tagesbericht) is wrong whenever the report has more than one Projektobjekt. Both the "Effektivität" label and the Effektivitaet value currently show the target/actual hours ratio of only the last task that happens to have positive sums. They should show one figure for the whole report, computed from planned and actual hours over all of its tasks. That way the number means the same thing no matter how many tasks the report contains.

In the method that builds the Geleistet list for a report, soll and ist are declared inside the foreach over projektobjekte. Each Projektobjekt therefore starts from zero, and its activities (Taetigkeiten) add to those fresh sums. The check for soll > 0 && ist > 0, which sets lblEffektivitaet and Effektivitaet, also sits inside that loop. Each qualifying task overwrites the previous result, so the last qualifying task wins. Tasks with zero sums are skipped and leave the earlier value in place. That is the cause of the wrong figure.

The simplest fix is to declare soll and ist once, before the outer loop, and move the ratio check after it. The inner accumulation into soll and ist can stay as it is. I am not averaging per-task ratios. That would weight small tasks as heavily as large ones, and the wanted figure is a total ratio. Edge cases: if the total of soll or ist is zero, neither the label nor the property is touched. That matches the current guard but means a stale value could remain from an earlier report, which probably needs a look. A test should use a report with two tasks that have different ratios and check that Effektivitaet equals the rounded sum-of-soll over sum-of-ist, not the last task's ratio. The unused Dimes8.Dialoge using can also go.